In the Android platform code, the handler for loaded achievement descriptions names its parameter `achievements`. That is easy to confuse with the class's own `m_Achievements` array. Rename it so it says it holds descriptions, making the copy loop easier to read without changing behaviour.

`ProcessLoadedAchievementDescriptions` receives an array of `IAchievementDescription` from Social, but its parameter is called `achievements`. Inside, the code compares `achievements.Length` against `m_Achievements.Length` and copies `achievements[i].id` into `m_Achievements[i].m_strName`. With two names that differ only by a prefix, it is easy to misread which array is the incoming data and which is our own state. I will rename the parameter to `descriptions` and update every use: the empty check, the log message's count, the null-and-length guard, the per-element null check and the id copy.

This is a pure rename, so the logic stays the same. The empty check still reads `.Length` before the null test, and the log text still says "achievements". Fixing either would be a separate change. The parameter is local to the method, so callers need no update. The method is probably passed as a callback, and a callback binds by signature, not parameter name. A test only needs to confirm that names are still copied by index when the lengths match.